Granting a login bonus can alter the game's shared first-login and daily bonus item lists. A later login, or a new session in the same process such as back-to-back tests, may then get the wrong items. Each login should start from the lists as defined.

Right now `giveItems` is set straight to `GlobalDB.FIRSTLOGINBONUS_ITEM_LISTS` on the first login and to `GlobalDB.LOGINBONUS_ITEM_LISTS` otherwise. That makes it an alias of the static list, not a list of its own. If the code further down adds to it or removes from it, probably while handing out items or folding in the pre-registration gifts, the change lands in the global data and outlives this login. That still needs a look to confirm. A process that hosts several sessions, as the new stage and bonus tests do, would then see the lists grow or shrink from one run to the next.

I'll copy each list into a new `List<LoginBonusItem>` at the point where it is chosen. That is one local fix at the two assignments. The other choices are to make the `GlobalDB` lists read-only, which may break other users of them, or to guard every place that changes the list. The copy is shallow, so the `LoginBonusItem` objects are still shared. I still need to check whether anything changes them. A test should log in for the first time, then start a fresh session and log in again, and check that both global lists keep their original count and contents.